Two null-reference crashes need fixing. Starting an effect that has start audio crashes when the unit has no combat view yet. Building the action-block description crashes when none of the block's actions carries UI data for the header. In both cases the game should keep going quietly: skip the audio, or build no header.

In the start path, when the definition has audioOnStart set, the code reads unitCombat.combatView.view directly. The existing comment says that, unlike the removal path, it does not check hasCombatView first. A unit with no combat view component, probably one being set up or shown only in non-visual contexts, will therefore throw before the view != null guard is ever reached. I'll match the removal path: take the view only when hasCombatView is true and use null otherwise. The existing null check then skips creating the linked audio event.

In the description builder, actionDefinition is set by the first action in block.actionKeys that has UI data. The header code then reads actionDefinition.dataUI with no null check. If no action qualifies, the first pass with !headerCreated dereferences null. I'll also require actionDefinition != null for the header branch, so such blocks simply get no header, and I'll update both comments. Tests should cover a unit without a combat view and a block whose actions all lack dataUI, checking that there is no exception and no header text.